The UserInterface.MovieClips sources carry long runs of using directives that nothing in them uses. Examples are Ixtarex.Engine.Device and many Game.Scripts.* namespaces. They clutter the files, hide the clips' real dependencies and pull in unrelated game subsystems. They should go, with no change in behaviour.

This file imports Ixtarex.Engine.Device, Game.Controllers and a set of Game.Scripts namespaces: Utils, DataTables, DataTables.Models, Levels, GameFlow, MonoScriptables and Tremor. It probably uses none of them. The same pattern appears across the MovieClips folder, likely copied from a shared template. I keep Game, Game.Leaderboard, Game.DataTables, UserInterface.Screens and the static imports of Leaderboard and Narrative, because the clip's leaderboard and narrative references probably depend on them.

I prefer a targeted cleanup over wrapping the namespaces in a global using or an aliasing file. The goal is to make each file's real dependencies visible. The risk is an extension method or type that resolves only through one of these namespaces, which the compiler would report. So a full build of the project, with no new errors or ambiguities, is the test that matters. The other MovieClips files that change with it need the same check.